The setter methods in this storage class (SetKey, SetGroup, SetLabel, SetType, SetFormat) all take a parameter named "aa", which says nothing about its meaning. The parameters should have a clear, descriptive name so the code reads easily and tooling and call sites show something sensible.

Each of the five setters takes a single argument called "aa" and assigns it straight to its backing field: _key, _group, _label, _type and _format. Why the name is "aa" is unclear, but it carries no meaning, and it shows up in IntelliSense and in any named-argument call. I'll rename each parameter to "value", matching the C# property-setter convention these Get/Set pairs resemble. I considered a field-specific name such as "key" or "label", but that would shadow nothing useful and differs per method, so one uniform name is simpler. I'm not turning these into real properties, because that would change the public shape that callers rely on.

Behaviour stays the same: the types are unchanged and each body still assigns to the same field. SetFormat keeps its "this." qualifier. The one risk is a caller that uses a named argument "aa:", which would stop compiling. I should search the project for that. No new test is needed beyond the existing build and tests still passing.